The two list boxes of unchecked and checked court books test the pressed key against the magic number 13. A reader has to rely on a comment to know that means Enter. The check should read as Enter directly, with the behaviour unchanged: only Enter moves the selected books.

In m_lbxÓgátaðarDómabækur_KeyPress and m_lbxGátaðarDómabækur_KeyPress, the handler compares e.KeyChar with (char)13. The first handler carries a comment explaining that 13 is Enter, and the second has no explanation at all. On a match, each handler loops over the list's SelectedIndices. Any other key falls through to the list box's own typing search. I mean to compare against (char)Keys.Enter instead. Keys.Enter has the value 13, so the comparison is the same and nothing changes at runtime.

I could have used '\r', but Keys.Enter names the intent in WinForms terms. I still need to trim the comment so it says what the handler does without restating the number. This is part of a wider cleanup, alongside renaming checkBox1_CheckedChanged to m_chbValið_CheckedChanged and inlining temporaries. A test should confirm that Enter still moves the selected items, and that a letter key only triggers the search without moving anything.